The test helper that reads what the site wrote to the database only accepts a single reason value. New tests for the leaves-availed page need to insert request rows with several values, such as employee ID, applied date and reason. Read-only queries should work without any parameter at all.

Today `Written.Rows` takes a SQL string and one `reason` string and always binds it as `@Reason`. Callers that need no filter, such as the empty-submit test counting rows in tbl_leave_request, still have to pass a dummy "" that nothing uses. The upcoming leaves-availed tests need to seed tbl_leave_request with an EmpID, an Applie_date and a Reason. That is three values of mixed types, and the fixed signature cannot carry them.

I'll change the signature to `params object[] values` and bind each value positionally as `@p0`, `@p1` and so on through `AddWithValue`. This covers zero, one or many parameters and lets DateTime and int pass through untyped. Positional names are cruder than named ones, but they keep call sites short. Existing callers must switch `@Reason` to `@p0` and drop the dummy "". An insert run through this method should still work, because the reader simply returns no rows.